ExeCommandSync hangs when the child process writes a lot to standard error and little or nothing to standard output. Running a script that prints thousands of lines to stderr never returns, so callers that run commands synchronously freeze. The call should finish no matter how output is split between the two streams, and every stderr line should still reach the error callback.

Right now ExeCommandSync reads both redirected pipes in one loop. Each pass checks stdOutput.EndOfStream, reads a line, then checks stdError.EndOfStream and reads a line, repeating while either stream is still open. EndOfStream blocks until data arrives or the pipe closes. If the child writes only to stderr, the loop sits in stdOutput.EndOfStream waiting for stdout to close. Meanwhile the child fills the stderr pipe and blocks on its next write, so stdout never closes and both sides wait forever. The same can happen the other way round whenever one stream gets far ahead of the other.

The fix I want is to drain stderr on its own thread, so each pipe has a reader that only ever waits on that pipe. The main loop then keeps only the stdout branch, ends when stdout reaches end of stream, and joins the stderr thread before p.WaitForExit. I'd rather not switch to the async BeginErrorReadLine events, because they change when callbacks fire and the current synchronous read loop already fits the method. With two threads, callBackOutput and callBackError can now run at the same time, and they may be the same delegate, so I guard both invocations with a shared lock. The test runs a shell loop that writes 20000 lines to stderr and nothing to stdout, on a background thread with a timeout. It checks that the call returns and that all 20000 lines arrive through the error callback.